The politician search screen has an Observações (notes) text field, but whatever is typed there has no effect on the results. Users expect to find politicians by words in their notes, just as they already can with the other filters on the screen.

The criteria-building code for the politician search adds a restriction for each filled-in control. SexoComboBox, for example, adds an Eq on "Sexo" when something other than the first item is selected, and the birth-date fields turn into a range or an exact match on pd.Nascimento. ObservacoesTextBox is never read, so text typed into it is silently ignored. The fix is to add a restriction on the "Observacoes" property whenever the box holds real text, using the same IsNullOrEmptyOrWhiteSpace guard so that blank or whitespace-only input adds no filter.

Notes are free text, so an exact Eq would almost never match. I'll use RestrictionsEx.AdvancedLike, which probably gives the partial-match behaviour the other text filters rely on. I should still check how it treats wildcards and case. A test should confirm that a fragment of a note returns the matching politician, and that whitespace-only input leaves the results unchanged.